When a role dialog with unsaved edits is closed and the user answers Yes to the "save before closing?" prompt, the form just closes as if OK was pressed, and the changes are not actually applied or validated. Also, an earlier real change to the role's user list can be forgotten. Answering Yes should save the role properly, and the form should stay open if saving fails.

In the closing handler, `_modifyRoleUser` is assigned `!b`, where `b` compares the stored `this._codeUsers` snapshot with the current list. The snapshot is then replaced. So if a membership change was already recorded and the snapshot already updated, the next comparison finds the lists equal and clears the flag, and Edit no longer sends the new users. I switch to `|=` so the flag only ever turns on here. On Yes, the handler only sets `DialogResult = OK`, which skips whatever `ubtnOk_Click` does, probably validation and saving.

I call `ubtnOk_Click(sender, EventArgs.Empty)` directly so there is one save path, rather than copying its logic into the handler. If `DialogResult` is still not OK afterwards, the save did not go through, so I set `e.Cancel` to keep the form open. Tests should check that Yes with invalid input keeps the form open, and that a user change followed by reopening the close prompt still marks the user list as modified.